Tidy up naming and style in AreaButtonScript. The SetGoToText parameter is capitalised like a member (GoTo), unlike the other locals being renamed in the codebase. The unlocked check compares a bool to true. Both read awkwardly. The cleanup must not change behaviour.

In the locking setter, the condition tests Application.isPlaying == true alongside !Locked. Comparing a bool to true adds nothing, so the bare property reads the same and evaluates identically. SetGoToText takes a parameter named GoTo, written in PascalCase as if it were a field or property. The file already has fields like GoToButton and Product in that case, so the name blurs locals with members. I'm renaming it to gototext to match the lowercase local style used in the sibling renames, such as productindex, boostindex and effect.

Neither edit should change behaviour. The label text is still the passed string, a space, the product name from GetProductName(Product), a space, then the island. Callers pass the argument by position, and I'd grep for any named-argument use of GoTo to be sure. A test only needs to confirm the button label text and the unlocked save path are unchanged.